The test-round script and the category scripts use meaningless names that make the code hard to follow. In the test round, the static word list is called `a`. In every category script, the startup coroutine's delay parameter is called `aa`. The doc comments have to refer to these cryptic names too, and in some category scripts the same `aa` is reused for a sprite renderer. Please give these descriptive names so readers can tell what each one holds, without changing any behaviour. Scene tests reach the word list from outside, so they must keep working under its new name.

Right now the test round keeps its entries in a public static ArrayList named `a`. Three places index into it: the two feedback coroutines (the correct and pass paths) call NewNumber(a.Count-1) and then show a[temp], and StartUp does the same for firstInd. StartUp takes a float `aa`, shows "Category:\n Random" for that many seconds, counts down from 2 to 1, enables timeM, and shows the first entry. The summary comments mention "a" and "aa" by name, so they read like riddles. None of this is a bug. The problem is only that the names say nothing about what they hold.

I'm renaming `a` to `wordList`, since it really is just a list of words. I'm renaming `aa` to `second`, because it is the number of seconds passed to WaitForSeconds. I considered longer options, but `second` matches how the value is used, and I want the same name in every category script's StartUp: Sport, Barang, Animal, Anime and Campur all declare StartUp(float aa). I'll rewrite the doc comments so they describe meaning ("the given seconds", "the short list in wordList") instead of quoting the old names.

The only outside dependency on the list is that it is public static. Scene tests call Game.Holds(TestRandom.a, ...), and those assertions must move to TestRandom.wordList or they stop compiling. Anything else that refers to TestRandom.a probably needs the same update, so I'll search the project for it. StartUp is private to each script and only called internally, so renaming its parameter changes no callers. In Barang, the name `aa` is also used for a SpriteRenderer local in several coroutines, with `baju` as the GameObject. Sport has `go4`/`renderer4` in the same role. Renaming those locals to `go`/`renderer` keeps the cryptic names from surviving in a second meaning. I'll check that `renderer` as a local doesn't clash with an inherited member in a way the compiler rejects. I believe it compiles as a hiding local with at most a warning.

Nothing about the behaviour changes. The Count-1 bound passed to NewNumber, the -1 "Completed all!" path, and the delays all stay the same. The existing scene test already covers what matters: the category text, shown entries that belong to the list, "Correct!", "Pass", "Time's up!", and "Completed all!" after five taps. It just needs to reference the renamed field and pass unchanged.